In the collider class's collision check, the local variable that holds the closest contact point is named `nextestPoint`. That reads as a typo and hides what the value means. It should be renamed to something that clearly says "nearest point", so the code is easier to read and search. It should also match the naming of `getNearestPointInPerimeter`, which fills the same value. Collision behaviour must not change at all.

The method declares `nextestPoint` as `Vector2.zero`. What it then stores depends on the collider. For `game.leftTower` it is `(extents.x, pos.y)` when `pos.x > extents.x`. For the other tower-like branches it is a clamp to `extents.z` or `extents.w`. For the general case, where the position lies strictly inside the extents box, it comes from `getNearestPointInPerimeter`. When `isTouching` is set, it feeds `dir` and the last two components of `offset`. The name is simply a misspelling of "nearest", which clashes with the helper that produces it. Renaming it to `nearestPoint` makes the intent obvious and keeps the vocabulary consistent within the method.

It is a pure local rename, so the only places to update are the declaration, the assignments in each branch, and the two uses after the `isTouching` check. Nothing outside the method can refer to a local, so no other file needs touching. I am deliberately not tidying the neighbouring oddities, such as the redundant `new Vector2(nearestPoint.x, nearestPoint.y)` or the blank lines. Mixing those in would blur what should be a trivial, behaviour-neutral change. A compile plus an existing collision scenario is enough. `offset` and `collisions.collID` should come out identical for positions on each side of each tower and inside a box.